The cut/harvest plant toil can crash when its target plant no longer exists or has no view. This happens after loading a save whose plant ID no longer resolves, or when the plant vanishes while the job is in progress. The toil should simply skip the axe and tree-cutting visuals in these cases instead of throwing, so saves load and jobs finish cleanly.

Three spots in this toil assume too much about `plant`. The property getter checks `npc.Equip.FindTool("Item_SysAxe")` and then reads `plant.def.Plant.Kind` without checking that `plant` exists. `OnAfterLoad` sets `plant` from `ThingMgr.Instance.FindThingByID(data.nP1) as PlantThing`, and that can be null if the thing is gone or is not a plant. It then reads `plant.def` in the Runing-state check. The completion path already checks `plant != null && plant.IsValid`, but it then calls `plant.View.CutEnd()` on a HighPlant, and the view is probably not always built, for example for off-screen or unloaded things.

The smallest fix is to add guards right where each value is used. I put `plant != null` at the front of the getter's condition and right after the Runing-state check in the after-load condition, and I check `plant.View != null` before `CutEnd`. When a guard fails, the code falls through to the existing non-axe path, so the normal behaviour stays the same. Failing the job outright is an option, but that is a wider change than this crash needs. Tests should cover three cases: loading a toil in Runing state whose plant ID is missing, reading the getter with a null plant while an axe is equipped, and finishing a HighPlant cut with no view. None of these should throw.